Fetching every row with an entity's `FindAll` overload is noisy. Callers must spell out `null` for field indexes, condition and ordering, plus a "no limit" count, every time. Callers should be able to pass just the ORM, or only the leading arguments they care about, across all generated metadata entities.

Today `SCWeek.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` requires all five arguments. It simply forwards to the six-argument overload with distinct set to false. The same shape repeats on Code, Person, SCTag, SvgItem, SCPersonSession and the DalneTor entities such as Trx, Player, Match and Country. I want the trailing parameters to default to null, with topLimitCount defaulting to -1. The -1 is my assumption of what the underlying implementation treats as "no limit", and I should confirm that before relying on it. I prefer defaults over a new parameterless overload per class, because that would double the surface across many entities.

One risk is call ambiguity with the six-argument overload that adds `distinct`. It probably has no defaults, so this five-argument overload should still win for shorter calls. Still, I need to check that no entity gives that overload defaults too. Every entity file needs the same edit. A test should check that `FindAll(orm)` returns the same rows as the explicit call with nulls and -1.